The boundary-conditions method-parameter file in VelteVo.MethodParameters2025 no longer compiles now that the DIN18599 enumeration groups such as P10Enums are containing types rather than namespaces. It needs to build again, with its P10 enum references resolving as before.

This file pulls in DIN18599DataModel.DIN18599Enumerations.P10Enums with a plain namespace using. It also brings in the TableB namespaces of P11W, P7DTAndDF, P5CoolingAndAirConditioning and P6Ventilation. Across the data model, P10Enums and its siblings are now types that hold the enums. A namespace directive on a type is a compile error. The fix that keeps every unqualified enum name in the body working is a using static on that type, matching the sibling P10BoundaryConditions file. I prefer that to qualifying each use with P10Enums, because it touches nothing but the header.

The four TableB usings look unused here, or their namespaces may have moved in the same restructuring. Removing them is probably right, but a build will confirm no symbol in this file still depends on them. Other consumers of P1Enums, P7Enums, P10Enums and the other enum groups need the same switch. The test is simply that the project compiles and the boundary-condition values computed here stay the same.